Three client paths lack coverage, and the fixes that go with them need tests to guard them. First, a step whose DBC list holds only an aux DBC, with no bus of its own, should still be rejected by the bus-index check. Second, a reset-step on an 83-series channel whose step cannot be encoded should report the encode failure for that channel and send nothing. Third, when moving a channel fails because the device's channel map cannot be read again, the move should fail once, be retried no more, and let later queued requests go out.

The tests already cover CheckBusIndexMap rejecting a step that has its own bus plus an aux DBC with no aux map entry, and that case reports Resource.StepExistDbcAux. They do not cover a step built from CcStep that carries only the aux DBC. That variant probably takes a different branch. An early return when the step has no bus of its own could let it pass. So I build auxOnly, reset msg, and assert the result is false. I assert only false, not the message text, because this case probably has its own message.

For ResetStepOn83SeriesReportsTheResultForTheChannel I add an unencodable step: CcStep with StartStepID set to 9. After _f.Mark(), the test needs an EncodeStepFailed event for that channel. It also needs _f.Heard(183, Series83, 2) to stay empty. If the encode failure were caught only after queueing, or if a half-built packet went out, the server would see a 183. The empty check catches both.

The move case is the hardest. With request 98 set to fail on the server, SendMoveChl from channel 3 to 4 on Classic device 1 is followed by a reset-step on channel 2 tagged "behind". The move may retry the map read indefinitely, which leaves the queue stuck. The error path could also raise failedMove twice, once from the read failure and once from the move. The test waits for the ResetStepResult whose Parent is "behind". It then asserts exactly one failedMove since the mark and exactly one 98 heard for that device. That pins both "fails once" and "the queue goes on". This matches the change that stops the BMS search from being sent again after it fails.

Cleanup matters. The failed read probably leaves the device with no channels, which would break later tests that share the fixture. So in the finally block I turn failing off for 98, call UpdateDevice for Classic 1, and wait for updateChlMap before the next test runs.